The TemplateView page splits pipe-delimited text inconsistently. Some places use the shared delimiter already defined in the class, while the scrip-detail parsing builds its own pipe character array. One table-building helper also names a generic DataTable as if it were character data. Make both consistent so the code reads clearly and the delimiter lives in one place.

When the scrip string is parsed, it is split on "$" and each piece is then split with "|".ToCharArray(). This builds a fresh array on every loop pass and copies the pipe literal. The column-building helper already splits on chPipeDelimiter, so I want the scrip parsing to use that same member. Then a change to the delimiter happens in one spot. I am assuming chPipeDelimiter holds the pipe character, since the helper splits the "|"-joined column list with it, but I should confirm its declaration. If it holds something else, the Length > 1 check on scrip details would quietly stop matching. The "$" split stays as it is.

In that helper, the local called charTable is just an empty DataTable whose columns come from strAssignedCols, so I am renaming it to dtTable. It is a local rename and the return value and exception path stay the same. A test should check that a known "$"/"|" scrip string produces the same detail arrays as before, and that the helper still returns one column per pipe-separated name.